Arithmetic on linear1 expressions drops the variable name. Adding, subtracting, scaling or dividing an expression in 'y' gives an expression in 'x'. Results should keep the variable of the operand they came from, so printed output stays correct.

Right now the +, -, * and / operators on linear1 build their result with the two-argument constructor. That constructor falls back to the default variable 'x', and a doc comment says so openly. So anything written in 'y' comes back printed in 'x' after any operation. The fix is to pass x.nameOfVar through in all four operators. For the binary + and -, I take the left operand's name. The other choice would be to check that both names match, but equality already compares only c and k and ignores the name. Mixing variables is already loose, so the left-hand name is the simple and consistent choice. The doc comment about the default name becomes false and has to go.

The test should build b = 1/2 + 1/4y. It should then check that b + b prints "1+1/2y  ". It should check that b - b * 2 prints "-1/2+-1/4y  ", which covers * and - together and shows the current negative formatting. It should also check that b / 2 prints "1/4+1/8y  ". Each of these checks that the 'y' carries through.